The bundle parsing in Manager4Game's store setup is hard to follow because its locals are called tmpStr and list. Those names say nothing about what the values hold: the '/'-separated bundle entries and the '|'-separated fields inside each one. I want names that make the parsing readable at a glance, with parsing behaviour left exactly as it is.

The code splits the result string on '/' into an array called tmpStr. It then splits each entry on '|' into an array called list. An entry counts only if it has more than six fields. It fills a BundleInfo from indices 0 through 6: productID, title, desc, credits, axPrice, price, and currency. Price is parsed with the invariant culture. The code then adds the info to bundleList under its productID. The generic names make readers translate as they go, and "list" sounds like a collection type rather than one entry's fields.

I'll rename tmpStr to bundles and list to fields. This is a rename only. The comment already covers the behaviour I must keep: entries with fewer than seven fields are dropped, and a duplicate productID makes Add throw. I'll also keep InvariantCulture on float.Parse and leave the field order unchanged. Both locals are scoped to this block, so nothing else depends on their names. The same pass renames unclear identifiers in QuestData, UserRecord, UnitHPGauge and AnimController, so I'll do this file the same way. A parsing test should pin that a seven-field entry maps each index to the right property, that shorter entries are skipped, and that a price like "1.99" parses under any culture.